The default View menu has a "Toolbars" key, but no command in the program stands behind it. The menu therefore leaves it out, and there is no way to switch the window's toolbars on or off from the menu bar. The only way is the context menu of the toolbar panel. The View menu should offer a Toolbars entry with one checkable item per toolbar of the window. Each item shows and hides that toolbar the same way the panel's context menu does, and its check reflects whether the toolbar is visible.

The function registry holds one entry per element name of the default menus and toolbars, keyed in lower case. Its header comment lists the keys with no method behind them, and "Toolbars" is one of them. So the View menu silently drops it. The other View entries are plain WorkspaceFunctions, most of them toggles of single forms. This key needs a submenu whose contents depend on which toolbars the window has at runtime.

I'll register "toolbars" as a WorkSpaceContainer that builds its children lazily from GlobalSingleton.MF.GetToolbars(). It makes one WorkspaceFunction per toolbar, in the "View" category. Its action flips t.Visible and then calls GlobalSingleton.updateAllViews(), and its isChecked returns t.Visible. A fixed list in the registry would go stale if the set of toolbars changed, so the list has to be built on demand. The caption comes from WorkspaceXML.GetStringFromXml(t.Text), probably so it matches how the menus turn XML-style names into display text. Doing this mirrors the panel's context menu (ToolbarTools) rather than inventing new behaviour. I also drop "Toolbars" from the header comment's list of unbacked keys.

A test should pin down that the View menu built from the defaults now includes "Toolbars" between its separators, and that the other menu and toolbar contents stay as they were. Ideally it also checks that choosing one of the submenu items toggles the matching toolbar's visibility and its check state. An edge case is a window with no toolbars yet. The lambda then yields an empty list, and I still need to look at how the container renders an empty submenu.